The Tendering business transaction files, along with several neighbouring ones, carry using directives and namespace aliases that nothing references. Examples are FwkCommonData, BLTemplateTransactions, BLTemplatePresentation and ExternalIntegrationBLTemplateBase. These stale imports clutter the headers, produce unused-using warnings and hide the real dependencies. Trim them so each file imports only what it actually uses, with no change in behaviour.

In this file the header declares a long list of aliases. FwkCommonData points at Fenlalio.CommonLibrary.Common.Data, BLTemplateTransactions at Services.Contracts.Transactions, BLTemplatePresentation at Fenlalio.CommonLibrary.Presentation, and ExternalIntegrationBLTemplateBase at AlneDex.BLTemplate.Entities.ExternalIntegration. None of these four appears to be used in the body, so I'll drop only them. The other aliases stay as they are, including FwkCommon, ExternalIntegrationBLTemplate and the BLTemplateServices family. Removing the aliases that point at namespaces is enough here; there's no need to restructure the imports or turn on some blanket cleanup.

The risk is name resolution. Removing an alias can silently rebind a name, or break anything that still uses it. I still need to search this file, and any partial class pieces compiled alongside it, for each removed alias. The same cleanup touches sibling files. Some of them pick up explicit aliases such as Document, Message and ValidationMessageTypeEnum, because cutting one import can leave a name that resolves two ways. Others gain the partial modifier on their classes. Those files need the same ambiguity check. No behaviour test applies; the check is that the solution still builds without errors and without new ambiguous-reference diagnostics.